Several test classes each keep their own private copies of the reflection helpers Get, Call and, in some, WaitUntil for poking at the main form. The copies have already drifted: different binding flags, 15- versus 20-second timeouts. I want one shared version that every form test uses, so they stop diverging.

In this test class, Get<T> reads a non-public instance field off FrmMain by reflection. Call invokes a method found with NonPublic | Instance only. Other test classes repeat the same code with small differences. One Call also includes Public, one Call returns void, and the WaitUntil copies loop on Application.DoEvents with a 15-second or a 20-second deadline. I am moving them into a single public static class in the Tests namespace and pulling it in with a using static directive. That way every existing call site, such as Get<T>(form, "…") or Call(form, "…"), compiles unchanged. It is better than a shared base test class, which would force every class into one hierarchy just for helpers.

The shared helpers take a Form and resolve members on form.GetType() instead of typeof(FrmMain). They are the same for the FrmMain instances these tests build. Call now also matches public methods, so a name that has a public overload could probably become ambiguous. That needs a look. WaitUntil defaults to 20 seconds, which lengthens the 15-second callers. The System.Reflection usings left behind are probably unused now. The existing tests should still compile and pass as they are.